The skins screen the start builds does not behave like the shipped menu. On opening it, the quest text of locked skins and Jazz's "Choose Color" chooser are not visible. The quest and progress block hangs off the card itself instead of belonging to the locked state. The TRY button sits on the Pirate card but is missing from the Medic card. Each video skin also gets an extra VIDEOS opener that this version of the menu does not offer. The skins screen should match the real game, because the tests of the menu jobs read it through the console host.

Today `Cards` takes the `GameManager` and the `SkinsPanel` and creates Jazz's `ChooseColorPanel` and every card's `LockedPanel` with the trailing `false` passed to `Ui`. That `false` probably creates them inactive. Nothing in this builder turns them on, so the quest text and the colour header stay out of the hierarchy. A screen read never lists them. `ProgressPanel` is also made inactive and is parented to the card rather than to the locked panel, so it is not tied to the locked state at all. The TRY buttons are wired to `panel.OpenTrySkinPanel(skin)`. They are attached to the bomber tomato and the pirate, and the medic has none. Separately, `Menus` walks `skinsParent` and adds a VIDEOS button to every watch-ad skin that is not a Christmas one. That button calls `GetSkinAdPanel` with three arguments, which the inspector cannot record.

The cause is simply that the built hierarchy differs from the real one. The locked panel and the colour chooser should start active. The progress block should live inside the locked panel, so it shows and hides together with the locked state. I drop the `false` on those `Ui` calls and parent `ProgressPanel` to `locked.transform`. Ordering matters here. The loop that deactivates every child of the locked panel runs before the progress panel is created, so the progress panel escapes it and stays visible. That is what I want. If I moved its creation above the loop, the quest text would be hidden again.

The TRY button should call the card's own handler, `GetTrySkinPanel` on the `SkinController`, instead of reaching through the skins panel. I could keep passing `SkinsPanel` and change only the method name, but then the button's target would still be the panel. The card is the object that knows its own skin, so I make the skin the target. That lets `TryButton` take only the skin, and `Cards` no longer needs `gm` or `panel`. I still need to check that `GetTrySkinPanel` exists on `SkinController`, takes no argument, and opens the same try panel. The medic gets a TRY button and the pirate loses its one, matching the menu; the tomato keeps its button.

The VIDEOS opener and its loop come out of `Menus`, along with the sentence in the summary that describes them. The watch-ad flow that went through it is not offered in this version. Any test that taps `bomber_tomatoVideosButton` has to go, and the job list in the test summary should say so. The per-card `AdButton` stays. It is still created under the locked panel and hidden by the loop. It only shows where the skin logic turns it on.

One edge case is the Christmas deer. It is an ad card whose locked panel is now active, so I have to make sure its ad button does not appear just because the panel is on. The children-hiding loop should cover that, since the ad button exists before the loop runs. Jazz is the default, unlocked skin, and its colour chooser now starts active. The equip flow still has to hide it when another skin is equipped, as the existing assertion on `chooseColorPanel.activeSelf` expects.

Tests should pin down the following. Opening the skins screen lists the mexican quest text and the localized "Choose Color" header. The mexican quest is visible through its text rather than through an `activeInHierarchy` check. `Xmas_deerAdButton` never appears on the screen. Equipping another skin still closes Jazz's chooser. A TRY button on the medic card should open the try panel, and the pirate card should have no TRY button.